The new-comparison wizard page for script comparisons uses the labels for a script-file side and a database-object side in many places. It reads and writes them on the project, compares them to each side control's mode, and uses them when copying or swapping sides. The two choices of the script comparison type are getting clearer names that say what each side holds, so this page has to follow. Loading a project into the page, validating and saving it, and copying or swapping sides must all behave exactly as they do today.

This wizard page drives two ScriptComparison_SingleSource controls, one per side. UpdateUI fills them from a CoreProject. When a side's comparison type is the file value, it sets ScriptPath. Otherwise it copies the database session, sets the object name and switches the control to database mode. The validation path checks first whether both sides are files and neither file exists, so one message covers both. After that it checks each side on its own and writes the type, the path or the database object back to the project. The copy and swap handlers branch on the same two values to decide whether paths, sessions or object details move between the controls.

All of these branches name the enum members that are being renamed, so the page stops compiling until every reference is updated. The file value becomes ScriptFile and the database value becomes DatabaseObject. The new names also read better here, because the same method calls File.Exists right beside a comparison against the enum's old file member. I am only renaming and not changing any logic. Every comparison, assignment and cast keeps its meaning, and I swap the member name only.

I considered dropping the enum here and comparing ScriptType against literal 0 and 1, since the control's ScriptType property is an int. That would cut this page off from the type that CoreProject stores and hide what the numbers mean. The casts to int are the better link, and they depend on one fact. ScriptComparison_SingleSource treats 1 as a database object and anything else as a script file, and its getter returns 1 when rbDatabase is checked and 0 otherwise. So the renamed members must keep their numeric values, with ScriptFile at 0 and DatabaseObject at 1. I need to confirm the enum declaration keeps that order or sets the values explicitly. If it doesn't, a file side could be read back as a database side without any compile error.

The bigger side effect is persistence. CoreProject is written and read by XmlSerializer, which by default stores enum values by member name. Existing .axcp files probably contain the old names for LeftScriptComparisonType and RightScriptComparisonType. After the rename, Load might throw on those files instead of opening them. This still needs a look at the enum declaration. If older project files must keep loading, the members need XmlEnum attributes that map to the old names, or some equivalent mapping. Any other code that parses or writes these names as strings, such as the CLI script path, needs the same check.

The edge cases on this page stay as they are. An empty ObjectType or ObjectSchema on a control still keeps the value already stored in the project's datasource, and a null value still passes through. The swap keeps its three branches: both files, both database objects, and mixed. In the mixed case the left type is saved before the left control switches, and the right control takes it afterwards. None of this depends on what the members are called, so updating the names in each branch is enough.

For tests, I want to pin the numeric contract: (int)ScriptComparisonType.ScriptFile is 0 and (int)ScriptComparisonType.DatabaseObject is 1, matching ScriptType on the control. I also want a round trip that saves a CoreProject with one file side and one database side, loads it back, and checks that both types survive. If compatibility is kept, a load of a project file that uses the old member names should also be covered. Finally, a UI-level check of UpdateUI followed by validation should confirm that a file side and a database side map back onto the project unchanged.